The member-day facade class in CalmeVik.GBMMS.Facade keeps its MemberDayBLL instance in a field named memberDayFCD. That name suggests a facade object rather than the business-logic layer object it really holds. Anyone reading the facade methods (Insert, Delete, GetMemberDay, GetEnableMemberDay and the in-effect check) is misled about which layer is being called. Please give the field a name that matches its type and layer. Behaviour must stay exactly as it is, so callers notice nothing.

The facade holds one private field, typed MemberDayBLL and created with new MemberDayBLL(). Its name is memberDayFCD, and "FCD" is the suffix this code uses for facade objects. Every public method delegates straight through that field. Insert, Delete, both overloads of GetMemberDay, and GetEnableMemberDay return the BLL's result unchanged. The check for whether a member day is in effect returns true when GetEnableMemberDay yields at least one row. Nothing is wrong functionally. The problem is that the field name claims the facade is talking to another facade, when it is really calling the BLL.

The fix is to rename the field to memberDayBLL, which matches its type. I also update every this.memberDayFCD reference to the new name. The field is private, so the rename cannot reach callers outside this class. The only places to touch are within this file. The XML summary above the field already describes it in terms of the member-day table, so it needs no change. I considered leaving the field alone and adding a comment instead. A comment would keep the misleading name at every call site, so the rename is the better option. Exposing the field or changing its type goes beyond what is needed.

I need to catch every usage, including the one in the in-effect check, or the class will not compile. The compiler enforces this, so a clean build is the main check. Any existing tests of the facade should still pass unchanged. It is worth confirming that the in-effect check still returns true when GetEnableMemberDay has rows and false when it has none. No other files should need edits, because the field is private.